In the daily document form, two things go wrong when a voucher row is entered. The voucher key given to a new row is wrong. It is taken from the highest voucher sanad number rather than the highest voucher key for this form type, and then incremented a second time, so keys skip and don't follow the existing key sequence. Also, on machines whose culture uses a comma as the decimal separator, the currency amounts written into the insert statement break the SQL. New keys should be the next key in sequence, and amounts should save correctly under any regional setting.

When a row is validated and its VchKey cell holds no number, the code runs a query against time_vouchers filtered by TypeName equal to the form's Name. The query computes MAX(VchSanad)+1, or 1 when nothing exists, and then adds 1d to the result on the client. This has two faults. It reads the wrong column, VchSanad rather than VchKey, so the key follows the sanad numbering instead of its own sequence. It also increments twice, once inside the SQL and once in C#. The first row therefore gets 2 rather than 1, and every later row skips a value. I want the query to take MAX(VchKey) and to use its result as is. The CASE already gives 1 for an empty set and max+1 otherwise, so the client-side + 1d should go away rather than have the SQL increment removed. That keeps all the arithmetic in one place.

The second fault is in building the insert values. The RdVal value string joins EGrd.GetNumber results for BedCurBase, BesCurBase, FloatDepor and FloatCredit straight into a comma-separated SQL literal list. Concatenation uses the current culture. Under a locale with a comma decimal separator, 12.5 turns into 12,5, which breaks the column/value alignment in the parallel lists that the comment warns about, or breaks the statement outright. Formatting each number with CultureInfo.InvariantCulture always yields a dot. That needs a System.Globalization using. Parameterizing the whole statement would be cleaner, but TowStringsValue and AddValueToSava build plain strings throughout, so that would mean reworking the whole save path. Invariant formatting fixes the number format with the smallest change.

Other spots that still need a look: the values appended through AddValueToSava and any other numeric concatenations in this form are probably exposed to the same culture problem. I should check them rather than assume they are fine. I'm assuming GetNumber returns a double, since it was added to 1d. If so, invariant ToString can still produce exponent notation for very large or very small values, and SQL Server accepts that.

Tests should check that on an empty time_vouchers for the type the first key is 1, and that with existing keys the next key is max VchKey plus one, independent of VchSanad values. Also run a save under a culture such as de-DE with fractional amounts and confirm the stored values match and the statement succeeds.